The two-query advanced search setup accepts a tracking number, but the number is silently dropped and never reaches the first phase. This means the phase-one results in Tracker_SearchResults can't be narrowed to one tracking number. A tracking number passed in should limit the search.

SetupAdvancedSearchTwoQueryTracker takes an optional trackingNumber, works out the date range with ProcessSearchDateRange, and then calls RunAdvancedSearchStep1Query with only the search params, traceUserId and the begin and end dates. The doc comment even admits that trackingNumber is accepted but not passed on, so Step1 always sees null. Callers that supply a number get the unfiltered result set written for traceUserId, and GetUnifiedSearchResultsQuery2 then reads that set. The fix is to forward the parameter rather than apply a filter after the fact. That keeps the narrowing in the phase-one query that fills the table.

RunAdvancedSearchStep1Query then has to take the tracking number, probably as a trailing optional int?, and actually use it in its SQL. I still need to check its other callers. Null must keep the current behavior. Tests should cover two things: a given number limits the rows stored for traceUserId, and null still returns the full set. I'll also update the doc comment.